NormalizeDate fails on host dates whose time is ".24", which is midnight at the end of the day. It should return the start of the next day, so "3261210.24" becomes "12/11/2026 00:00". Real data carries this form, and today it throws a parse error instead of giving a usable date.

For host dates (seven characters, or a dot at index 7), the code adds 17000000, scales by a million to get the digits yyyyMMddHHmmss, and then runs DateTime.ParseExact over all fourteen characters. With a ".24" time the hour digits read 24. The HH format accepts only 00–23, so the parse throws. Clamping 24 to 23:59 would give a wrong answer, and special-casing the string would be brittle. I would rather parse only the first eight characters as yyyyMMdd and add the hour, minute and second digits as offsets with AddHours, AddMinutes and AddSeconds. Hour 24 then rolls over into the next day, month or year through DateTime arithmetic, and ordinary times come out the same as before. The comment above the branch should say that the time is added to the day.

The substring offsets depend on the scaled string always having at least fourteen digits. The old code already assumed that, but it still needs a look for values that carry fractional seconds. In the tests I would pin "3261210.24" with time to "12/11/2026 00:00", next to the existing "3261210.143" case, which should keep giving 14:30. In the same test file I would also move one SplitRecords assertion so that it sits with the other SplitRecords checks.